The updater's window logic spells out the full namespace every time it uses tasks, delays, cancellation sources or interlocked operations. Method signatures, fields and await statements are long and noisy, which makes the update flow hard to read and review. I want this file to use the short type names, the way the rest of the codebase is being tidied, with behaviour left exactly as it is. Download, verification, install, retry and shutdown must work as they do today, and the project must still build cleanly without any new name clashes.

The class drives the whole update flow: waiting for the parent process, downloading the MSI, checking it with IsMsiFileBroken and SigVerit.VerifyDigitalSignature, running the installer and closing the window. Throughout it, every async method apart from the async void Start returns System.Threading.Tasks.Task or Task<bool>/Task<string>, and every pause is System.Threading.Tasks.Task.Delay. Background work uses System.Threading.Tasks.Task.Run. The fields _progressUpdateTask, _progressUpdateCancellation and cancellationToken carry full names, and the guard on _updateProcessStarted calls System.Threading.Interlocked.CompareExchange and Exchange. Nothing is wrong with how any of this runs. The cost is readability: the namespace prefix is often longer than the call itself, and signatures like StartUpdateAsync or DownloadFileAsync are harder to scan than they need to be.

My plan is a mechanical rename. Wherever the code says System.Threading.Tasks.Task, it becomes Task. System.Threading.CancellationTokenSource becomes CancellationTokenSource, and System.Threading.Interlocked becomes Interlocked. This touches RunViewDebugProgressOnlyAsync, WaitForParentProcessCloseAsync, ParentProcess_ExitedAsync, StartUpdateProcessAsync, StartUpdateAsync, UpdateInstallFileAsync, the progress-timer setup, GetAnswerByServerAsync, DownloadFileAsync and the reset in the close path. Every argument stays the same: the delay values, the one-second WaitForExit, the 400 ms progress loop with its cancellation token, and the CompareExchange(ref _updateProcessStarted, 1, 0) check. The same tidying is happening elsewhere in the codebase, for example typeof(FutureCap.Helpers.InstanceManager) becoming typeof(InstanceManager), so this file fits that pattern.

For the short names to resolve, the file needs using directives for System.Threading and System.Threading.Tasks. I still need to check the using block at the top of the file. If either directive is missing, I add it. An alias or a global using would also work, but a plain using in this file is the least surprising choice and matches how the other short names are probably already brought in.

The trap here is Timer. Once System.Threading is imported, System.Threading.Timer becomes visible next to System.Timers.Timer. For that reason I deliberately leave _parentProcessTimer and _progressTimer fully qualified as System.Timers.Timer, and I do not import System.Timers. I also want to make sure no other type named Task is reachable in the Updater namespace or through its existing usings. The bare name must bind to the TPL type and not something from a WPF or project namespace. The same goes for Interlocked and CancellationTokenSource, although clashes there are unlikely. One odd spot: a local in the progress method is also called cancellationToken, which shadows the field of the same name. That is unchanged by this work and I leave it alone.

No other call sites should be affected, because the signatures keep the same types and only their spelling changes. Callers that await StartUpdateProcessAsync or use the async void Start entry point see identical method shapes. The change does not touch ApplicationCloser.SafeClose, the semaphore handling or the ExitCode branches (0, 1620, and the error branch).

Since behaviour is meant to be identical, the main check is that the project compiles with no new ambiguity errors or warnings, especially around Timer and Task. If there are existing tests for the update flow, they should keep passing unchanged. A quick manual run of the debug progress mode should confirm the bar still fills and stops on dispatcher shutdown. A normal update run should show that the retry count, the timings and the single-start guard on _updateProcessStarted still behave the same.